The import code that looks up methods, attributes and method parameters carries explicit casts to the types the values already have. The Excel branches assign the same lookups without any cast, and the parameter loop casts a variable that is already an EA.Parameter. This noise makes the Word and Excel paths look different when they are not, and it draws redundant-cast warnings. The code should read cleanly, with the two paths visibly parallel and import behaviour unchanged. This is part of a wider tidy-up of the importer.

Where the code resolves a method owner, a method or an attribute by GUID, the Excel branch assigns the result of Session.Repository.GetMethodByGuid or GetAttributeByGuid straight to the target variable. The Word branch does the same call with a braced GUID but wraps it in an explicit (EA.Method) or (EA.Attribute) cast. Since the Excel assignment to the same variable compiles without a cast, the return type is already assignable, so the Word-side casts add nothing. In the parameter loop, foreach already declares tel as EA.Parameter. Casting it again into thelt, and casting thelt once more when assigning thisElement, is an identity conversion.

I will drop those casts and leave everything else alone. A cast to a type the expression already has does no runtime check and changes no behaviour, so dropping them is purely cosmetic. I could go further and fold thelt into tel, or merge the Excel and Word branches, but the GUID formatting really differs between them. The owner lookup trims braces and rewraps the GUID, while the method and attribute lookups only wrap it. Changing that is a behavioural question, not a cleanup. The loop's matching and update logic stays exactly as it is. Other files in the project get the same kind of tidy-up, such as return-statement temporaries and a redundant local alias of the Word application, so this fits that pass.

There is nothing new to test beyond confirming that the project still builds. Imports of an existing method, attribute or parameter in both Excel and Word modes should still find the element and set bExist as before.